When a cube field is bound to a column name that the data reader does not contain, building the field information fails instead of simply treating the field as unbound. Missing columns should give a negative index, so the field is skipped without an error. This matters because data sources change and stale field names should not break the cube.

Right now the field-info code calls GetOrdinal on the IDataReader directly, both for the cached dataReader and for a freshly opened reader inside the try block. The nearby comment says FieldType and Visible are set only when the ordinal is non-negative, so the code expects a missing name to come back as -1. Many IDataReader implementations throw IndexOutOfRangeException for an unknown name, though. The cached-reader path has no try around it, so the exception escapes. In the second path the try may catch it; what its catch does still needs a look.

I'll add a small static helper that loops from 0 to FieldCount, compares GetName(i) with the requested name case-insensitively, and calls GetOrdinal only once a match is found. It returns -1 otherwise. I'm not going to wrap GetOrdinal in a try/catch, because that would treat a missing column as an exception case and could also hide other failures. I'll use the helper at both call sites.

I keep the GetOrdinal call on a match instead of returning i, so the reader's own resolution rules still apply. Tests should cover three cases: an unknown name gives Index -1 with no exception, a name that differs only in case resolves, and an exact name resolves to the correct index and type.